FileConnection's directory listing does not behave as MIDlets expect. `list()` returns directory names without the trailing "/" that marks them as directories. `list(filter, includeHidden)` ignores the filter and returns every entry. Paths rewritten under "/navbr/" are also joined onto the registry root without first converting that root to a local path. Apps that walk folders or look for specific files get wrong results.

Right now `list()` merges the directory and file entries, keeps only the file name of each, and treats both kinds the same, so a caller cannot tell which entries are folders. The overload that takes a filter simply delegates to `list()`. In the "/navbr/" branch, the result of `FileSystemRegistry.GetRoot()` goes straight into `Path.Combine`. It probably comes back in URL form, so it should go through `toPath` first, as the other path handling does. The result is still turned back into a URL when the input was one.

I'll give directory entries a trailing "/", relying on the directories coming first in the merged array. For the filter I'll turn the pattern into an anchored regex: escape it, then turn the escaped `*` back into `.*`. This keeps every other character literal and treats `*` as the wildcard. The regex also allows an optional trailing "/", so a name pattern still matches a directory entry.

The hidden-files flag stays ignored, and I'll note that in a comment. Matching is case-sensitive. A null filter probably fails inside `Regex.Escape` and needs a look.

Tests should pin down that a subdirectory is listed as "sub/". They should also check that a wildcard filter keeps only matching names, directories included. The Linux-path test should save `DefaultRoot` so it can restore the root afterwards.